When the game server can't be reached right after login, the resource load fails, and the map is never generated. The player is left in an empty world. A failed resource request should still let the map build, and a test should cover this.

In Connect, the code that loads resources only clears `gettingResources` inside the "no resources currently exist" branch. When the request errors out, it prints `get.error` and leaves the flag set. Map generation probably waits for that flag, so the chunks never appear. The fix is to clear `gettingResources` after the error print, whatever the response was. Two related fixes go in at the same time. `LogOutRequest` should `yield break` when `id` is empty instead of going on to request a logout with no id. `SaveResources` should reschedule itself only while `loggedIn`, so it doesn't keep posting after logout.

For the test, I let `Login` take an optional failing URL. It swaps in that address on `Game.connect.url` right after issuing the login command and then waits for the nine chunks. I point it at a port on the loopback address where nothing answers, so the request fails fast. I don't mock the connection. If the failure happens for real, the test exercises the true error path. The test should pin down that `map.chunks.Count` still reaches 9.